Nearly every test class carries its own private copy of the same helper that allocates a native object of a wrapped type and wraps it without running a constructor. The copies can drift apart, and every new test file copies them again. Tests should share one definition instead.

In this Process test file, New<T> casts the result of Activator.CreateInstance, called on the pointer from NewObject<T>, which calls il2cpp_object_new on the class pointer. The Net, Web, Media, Discord and WebSocket tests each define the same body inline. One of them, in the Socket tests, is even internal, so other code may call it by that class name, and that still needs a look. I'm moving the single definition into Tests.Host, next to Method<T> and Exception, and pulling it in with a using static import. That way every call site that says New<T>() keeps compiling unchanged, and I don't have to prefix each one with Host.

The catch is name lookup. A class member named New hides anything brought in by using static. So the Diagnostics helper that defines its own New<T>(string name) has to call Host.New<T>() explicitly, and Dom.Make should do the same for clarity. Here I keep NewObject<T>, since other code in the file may still use the raw pointer. No new test is needed. The existing tests pin the behaviour, as long as they build and still get unconstructed wrapped objects.